The local variable names in the image-stretching routine of StretchImage are misleading. One is misspelled ("imageAspecWdith") even though it holds the sprite's width-to-height ratio. Two others ("imageSpecSizeWidth/Height") obscure that they are just the sprite's pixel dimensions. Please rename these locals so the sizing math reads clearly, with no change in behaviour.

The method forces the rect transform's pivot to the centre. It then takes the sprite's width over height as the aspect and fits it to the screen: scaled width starts at the full screen width, and height follows from the aspect. If that height exceeds Screen.height, height is clamped to the screen and width is recomputed from the aspect. The final sizeDelta scales the sprite's rect width and height by the ratio of the scaled size to the screen size. None of that logic is wrong for this task. The trouble is the names. "imageAspecWdith" is a typo and suggests a width, not a ratio. "imageSpecSizeWidth/Height" hides that they are simply the sprite rect's dimensions.

I'll rename them to imageAspect, spriteWidth and spriteHeight and update every use: the default scaled height, the clamped width branch, and the sizeDelta construction. These are locals, so nothing outside the method should be affected. I'm keeping all expressions and the branch condition identical, not reworking the formula, because this is purely a readability fix. Any test should pin that sizeDelta comes out the same as before for both a wide and a tall sprite, so that the clamp branch is exercised in both directions.